In the browse row controls, such as the one for columns 90–174, the thin 3D border lines drawn along the top and bottom of the row and between the columns do not react to the mouse. A user who clicks on one of these lines, instead of inside a cell, gets no response. The row behaves as if the click never happened, which feels broken on dense rows where the lines are easy to hit. Clicking anywhere on a border should have the same effect as a click on the row. This should hold in every browse and view control that draws these borders.

In this control the row's outline is made of plain `Label` controls with a `Fixed3D` border. `borderLabelTop` sits at `Point(0, -1)` and `borderLabelBottom` at `Point(0, 19)`, and the vertical separators run from `borderLabel91` through `borderLabel135`. Each one is created, named, given empty text and (for the separators) `AutoSize = false`, and is then added to `Controls`. None of them has an event hooked up. Because they are real child controls drawn over the row, a mouse click that lands on one goes to that label and nowhere else. The label has no handler, so the click is simply lost. That is the cause of the dead spots users hit.

The fix I want is to give every border label a `Click` subscription that points at one shared handler, `borderLabel_Click`, on the owning control. A single handler is enough because the labels carry no data of their own. Whatever that handler does should not depend on which line was hit. It should probably just pass the click on to the row's normal click behaviour. I need to check that `borderLabel_Click` exists in each class that now refers to it, with the standard `(object, EventArgs)` signature. If it does not, I add it, or the build breaks.

I could instead walk `Controls` at runtime and attach the handler to everything whose name starts with "borderLabel". That is shorter, but it would be the only place in this setup code that works by name matching. Every other control here is wired explicitly, next to its own property block. An explicit subscription per label keeps the pattern readable and easy to search, and it cannot silently pick up or miss a control if someone renames one. I am placing each subscription directly after the `new Label()` line so it is obvious for every label that it is wired. I am not trying to make the labels ignore the mouse, since it is unclear that any setting on a plain `Label` would send the click on to the row beneath it.

The same border pattern appears in the other browse and view controls: the 251–294 and 180–250 browses and the `DR_PROC` view. Those start their separators at `borderLabel93` rather than 91, and the view's bottom border sits at `Point(0, 15)`. Each of them needs the same wiring and its own handler, otherwise the behaviour would differ between screens. There are probably more controls built the same way that still need a look, so I will search for `borderLabelTop` across the project.

A few edge cases need care. Only `Click` is covered, so a double-click on a border still will not do what a double-click in a cell does. That is acceptable for now, but I should note it. The handler must tolerate being called for the top and bottom labels as well as the separators. It must also be safe if it runs before any row data is loaded, so it should not assume a current record exists. Subscribing before the remaining properties are set makes no difference to when the event fires.

A test should click each border label in each affected control and assert that the row reacts exactly as it does for a click inside a cell. It should also check that no border label in a control is left without a `Click` subscriber. In this control that means `borderLabelTop`, `borderLabelBottom` and every label from `borderLabel91` to `borderLabel135`.